Modal dialogs opened with ShowDialog, such as the client's login dialogs and the mapping file-name dialog, are never disposed once they close. Under Mono, Mono's finalizer thread then disposes them, and disposing a form that another form still owns can fail on its layout and end the program. Every such dialog should be disposed by the program once it closes, and tests should check this.

A form shown with ShowDialog is not disposed when it closes, so its disposal is left to the GC. In frmMain each ClientLogin is created, shown and then dropped after its DialogResult is read. In frmMappingSplit the file-name dialog is treated the same way. Under Mono the finalizer then disposes a form that is still owned by another, fails on its layout, and takes the program down. The fix is an explicit Dispose after each dialog closes. Reading DialogResult after Dispose is probably still fine, since the value is a field that Dispose does not clear, but that is worth checking. Wrapping each dialog in Using would be tidier. It would mean restructuring every site, though, so I'll keep the edits small.

In this test file, the save-to-file test already drives the file-name dialog through Answering. I'll capture that dialog in a local variable and assert IsDisposed once the file exists. This pins the disposal to the dialog that actually saved, not only to its result. A separate client test does the same across repeated sign-ins and the exit, then forces finalizers to run.